Two palette tests read awkwardly. One casts the dialog's accept button to a concrete button type before clicking it, although the click is available without that cast. Another names a file path `texto`, which reads like file contents rather than a path to a file that is not a workbook. The tests should read clearly and keep exactly the same behaviour and assertions.

In the test that answers the previous-content dialog, the handler picks a radio button by its `Tag` and then clicks `d.AcceptButton` after casting it to `Button`. `AcceptButton` is typed as `IButtonControl`, and that interface already declares `PerformClick`, so the cast adds nothing. It also ties the test to the button being a `Button` and would throw if it were some other `IButtonControl`. I drop the cast and call `PerformClick` on the interface. A null accept button fails the same way with or without the cast, so that case does not change.

In the connection-error test, `texto` holds the path of a temporary `.xlsx` file whose content is the string "no es un libro". The name suggests that text rather than the path, so I rename it to `rutaNoLibro` and update its two uses: the `File.WriteAllText` call and the `control.Conectar` call inside `Assert.Throws<InvalidOperationException>`. The expected messages and the final check that the stored Excel path and `PluginState.Sondeos.Count` stay at `(ruta, 6)` remain as they are. No new test is needed; the existing tests should still pass.